The per-entrance cost hook on the path-search extension base class has an opaque name, vNGe. Every extension overrides it and the path search calls it, so readers can't tell what it does. Give it a descriptive name that says it computes costs for all crossing intervals, with no change in behaviour.

The base PathSearchExtension has an internal virtual, vNGe. The search loop calls it once per extension after clearing extensionCosts. It takes the entrance, the next cell, the crossing intervals, their EdgeCellInfos and two cost arrays. Overrides either return early when their feature is off or fill costs directly. Others, like this one, set up per-call state first. Here that means resetting currentCellCrossingIntervalIndex to zero, then delegating to the base, which walks the intervals and calls CalculateCosts once per index. The name hides this, and the comment beside the reset already talks in terms of CalculateCosts. I'm renaming it CalculateAllCosts, which pairs with the per-interval CalculateCosts.

This is a pure rename. The signature, parameter order and early-return rules stay as they are. The override here and its base call both change. So does every other override, including the ones whose parameter names differ, as does the call site in the search loop. Anything that still says vNGe fails to compile, so a build plus the existing routing tests should confirm nothing changed in behaviour.